UniqueAdmin finds the character-info tab by indexing the inventory window's tab array with letter_Tab.uj_characterinfo. That enum belongs to a different window and says nothing about this window's own tab order. The lookup should use the inventory window's own notion of which tab is the character tab, so that it stays correct and keeps compiling as the window's tabs are redefined.

In SetUniqueInfo and the later method that reads the selected character, UniqueAdmin takes m_InventorySequence.m_Tabs[(int)letter_Tab.uj_characterinfo] and casts it to CharacterAdmin. It then reads characterproperty. SetUniqueInfo falls back to the leader when that is null. The other method has no fallback, so its characterdata can stay null. The index only works if the integer value of uj_characterinfo happens to match the slot of the character tab in m_Tabs. The inventory window now defines newInventory.TabType, with CharacterAdmin = 0, and its prefab lists the character tab first. That enum is the one to index with. UniqueMaterialLeanPopup is switching from TABTYPE.CHARACTER to the same value.

I could use the window's characterAdmin property instead. But the goal here is to replace only the index and leave the lookup shape alone. A failed cast still yields null and fails at the characterproperty access, as before. Any remaining uses of letter_Tab elsewhere probably need a look too. A check should confirm that both methods resolve the CharacterAdmin instance, and that the leader fallback still happens in SetUniqueInfo when nothing is selected.